When the player is driven by a script of commands, it drains every queued command in one go before advancing the game. A command that loads a scene is therefore not in effect when the next command runs, so scripted sequences act on stale state. Also, `press` lines for triggers with an empty label end in a trailing space, which makes the output harder to compare. Each command should behave as the input of its own frame, and the listing lines should carry no trailing whitespace.

Today the main loop runs an inner loop that keeps taking commands while there are any and no quit is requested. Only after the queue is empty or a quit is requested does it fall through to the frame-stepping loop. Scene loads triggered by one command therefore only take effect after the whole batch, and later commands in that batch see the old scene. I want to take at most one command per pass, run it, call `Host.Step()` if no quit was requested, call `view.Show()`, reset `frameClock` and `continue`. That way the next command sees the result of the frame. Stepping inside the batch loop would also work, but a single `TryTake` followed by `continue` keeps the structure flat and lets the quit check at the top of the loop still govern. Once the completion check runs it can call `Application.Quit()` without the quit guard.

The press listing builds "press name label". When `Label` returns empty, the line ends in a space, so I trim the end. A test should run a script where a command loads a scene and the next command interacts with it. It should also check that press lines have no trailing whitespace.